The collective payments screen (zbirne uplate, where one incoming amount covers many customer invoices, such as a card processor payout) has no working views yet. Users need three things. First, the collective payments for the chosen period, statement number, partner and open/closed filters. Second, for the selected payment, the open invoices paid by the same payment method in the same currency, so individual payments can be generated from it. Third, the payments already generated from it. Without these views the amount cannot be split against invoices, and those invoices stay open in the ledger.

The ordinary closing screen already has a pattern. It fills the upper grid from `skHlp.GetStvDisp(ctx)` through `FilterStvDisp` with a VS list built from checkboxes. The lower grid then shows open items of the same `IDPartner`, filtered by `GetFilterZatvaranja(upper.VS)`. That pairing does not fit collective payments. The upper rows live in `StvGot`, not `Stv`, so the upper list has to come from `GetStvGotDisp`. I pass null as the VS list there, which probably means "no VS filter"; I need to confirm that `FilterStvDisp` treats null that way. The payer is also the processor, not the invoiced customer, so matching lower items by partner would find nothing useful.

For the lower grid I match on the payment method `NP` and on `IDVal`. The VS set comes from `GetFilterZatvaranja(100)`, because the payments I generate are VS 100. Only items still marked `Otvoreno` show, unless `chkLowerZatvorene` is checked. Invoices covered by a payout are dated on or before the payout date. So the range runs from `bwParam.From` to the selected payment's `DatStavke`, and the user can still edit it in `dtStvOd`/`dtStvDo`. A `setDates` flag decides whether those fields get reset. It is true when the upper grid is reloaded. It is false when the user has changed the dates, though empty fields still fall back to the defaults. The upper bound is exclusive on the next day, after `Util.NullifyDate`, so invoices on the payout day are included. Ordering is by `DatStavke` then `ID`, which follows invoice chronology.

Generated payments need their own view: VS 100 rows whose `IDVeza` is the selected `StvGot` ID. In that mode the date controls make no sense, so I hide them through `SetLowerGridCopntrolVisibility(false)`. `GetStvDisp` left-joins `Rac` on `IDVeza`, but it only uses that join for VS 710/711, so reusing `IDVeza` this way should not disturb those rows. While the upper grid is rebound I set `inLoad` and restore its previous value afterwards, so focus-change handlers do not fire halfway through. When no row is focused, every path binds an empty list. The automatic closing processor's zbirni mode relies on generated payments carrying the invoice's `BrojDokumenta` and a non-null `IDVeza`, so generation must keep both.

Tests should pin down several cases. An invoice dated exactly on the payout date is included, and one dated the day after is not. An invoice in another currency or with another NP is excluded. Closed invoices show only when the checkbox is ticked. With no selection, both lower views come up empty.